The tab control leaks GDI resources. Each time a tab is laid out again, a new clipping region is created and the old one is never released. The cached gradient brush also stays tied to the first highlight rectangle, so after a relayout the gradient no longer matches the tab. When a tab is disposed, its drawing paths, brushes, pen and string format are not freed. Tabs should clean up after themselves, and the gradient should follow the current layout.

SetTab recomputes _highLiteRect, including the SlopeLeft offset, and builds _regionPath. It then assigns a fresh Region to this.Region and never disposes the previous one, so every relayout leaks a region handle. The GradientBrush getter builds _gradientBrush only while it is null, from the highlight rectangle at that moment. Once cached, the brush survives relayouts and keeps painting over the old highlight area. Dispose(bool) only disposes components and leaves _regionPath, _tabPath, _region, _drawStringFormat and the brushes and pen alive.

I could rebuild the brush on every paint, but that throws away the caching. The smaller fix is to drop the cache in SetTab right after _highLiteRect is final. I do that through the GradientBrush setter with null, on the assumption that the setter disposes the old brush. That setter still needs a look to confirm it, or this only swaps the leak for a different one. For the region, I keep a reference to the old this.Region, assign the new one, and then dispose the old one. Disposing only after the swap means the control never holds a disposed region. Dispose(true) gets a null-checked dispose for each GDI field. The getter's comment should say that SetTab resets the cache, and that changes to GradientAngle, the colours or BlendPos still wait for the next layout.

A test should call SetTab several times and check that the GDI handle count stays flat. It should also check that the gradient brush after a relayout differs from the one before. Disposing a tab twice should not throw, and the disposed tab should not be painted again.